The real-time memory profiler code uses single-letter member names for core data: the resource kind on a data entry, its compressed and expanded sizes, the kind identifier on a resource descriptor, and the fields of the resource and type lookup keys. Names like `u`, `s`, `f`, `i`, `L`, `p`, `n` and `o` say nothing about what they hold. That makes the accumulation, reduction, compaction and report-serialization logic hard to read and easy to get wrong. These members should have descriptive names across the resource and type instance-set code. Behavior and the written report format must not change.

Right now the resource instance-set code reads the kind of an entry through `((RealTimeDataEntry)resourceEntry).u`. It adds `s` into `ownedSum`/`inactiveSum` and `f` into `activeTotal`/`inactiveTotal`. It takes `kind.i` as the dictionary key for summaries, and it writes `pair.Key.L` and `pair.Key.p` when serializing resources. Working out which size is which means going back to the definitions every time. The sums line up pairwise: `s` always feeds the "sum" fields and `f` always feeds the "total" fields. So I'm reading `s` as the compressed size and `f` as the expanded size. I'll confirm that against where those fields are computed before I pick final names.

The fix is a rename. The type fields become `ResourceKind`, `CompressedSize` and `ExpandedSize`, plus `KindId` on the descriptor. On the resource key, `L` becomes `ResourceId` and `p` becomes `KindId`. On the type key, `n` becomes `TypeId` and `o` becomes `KindId`. I could add local variables or comments in each method instead, but that only hides the problem at each use site. The type instance-set code has the same patterns, so renaming at the definitions fixes every reader at once. I'm keeping the cast to `RealTimeDataEntry` when reading `ResourceKind`, because the entry types may expose something else under that name. Removing the cast is a separate question, and I don't want this change to affect behavior.

The thing to watch is serialization. The comment in the resource report writer says the key fields must be written in the order `ReadResources` reads them back. So the order stays the same: the resource id first, then the kind id. The type writer likewise keeps writing `TypeId.ToUInt32()` followed by `KindId`. A rename never changes field types, so the bytes stay identical. I also have to keep the lookups into `resActiveIndices` and `typeIndices` on the same key component. That is the resource id and the type id, not the kind id, since mixing those up would quietly miscount `resCount` and `typeCount`.

Other places need to change too: the declarations on `RealTimeDataEntry`, on the entry classes that expose the sizes, on `ResourceDescriptor`, and on `ResourceKey` and `TypeKey`. Every consumer elsewhere has to move with them, including the reader side such as `ReadResources`, the summary entries' `FlushDelta`/`Reduce`/`Compact`, and the type set's `GetSummaryEntry` and `AddTypeEntry`. If any of these members are public or reached by reflection or by name in persisted data, a rename can break things the compiler won't catch. That still needs a check. The compiler will flag every missed direct reference, so stale names in ordinary code are not a risk.

I also have to make sure that where two candidate fields had the same type, like the two `uint` key parts, each rename lands on the right one. Swapping `ResourceId` and `KindId` in a constructor call would still compile. So I'll check each `new ResourceKey(...)` and `new TypeKey(...)` site: the first argument is the resource or type id, the second is the kind id.

For tests, the most useful one is a round trip. Build a resource set and a type set with several kinds and a mix of active and inactive entries, write a current and a non-current report, read it back, and compare it with the output from before the rename. The bytes should be identical. I'd also assert `ownedSum`, `inactiveSum`, `activeTotal` and `inactiveTotal` after an accumulation pass, after `Reduce` and after `Compact`. That pins down that compressed sizes still feed the sums and expanded sizes still feed the totals.